Some local variable names say something other than what they hold, and that misleads anyone reading or reviewing the code. In the custom-disciplines exchange import, the text returned when a backup cannot be recorded in the history is called an ID. Similar mismatches exist elsewhere, such as a CSV button named as if it were Excel. The names should match their meaning, and nothing users see should change.

In the custom-disciplines import, the code first writes a verified snapshot with W6100DataSafety.CreateVerifiedMergedSnapshot. It then calls W6400OperationStore.RecordBackup, which returns whether the backup was tracked and fills an out string called backupId. That string is only used when tracking fails: it goes into the "HistoryRecordFailed" message, the same way historyError from RecordEvent does a few lines later. So the value is the failure text, not an identifier. I should still check RecordBackup's signature to confirm what the out parameter carries. Anyone reading the current name would think an ID is being shown to the user.

I'm renaming it to backupHistoryError and not just backupError. The backup itself succeeded; what failed is recording it in the history. The longer name also stays clearly separate from historyError next to it. This is a local rename only. The rollback snapshot, the warning-icon condition and the message order stay exactly as they are. I need to make sure backupId has no other use in the method so it still compiles. The same cleanup covers the other spots: serverMode becomes clientMode because it holds IsClient, recoveryError becomes recoveryNotice, and excel becomes csv for the ExportCsv buttons. A test only needs to confirm unchanged behaviour: when backup tracking fails, the import report still shows the history-failure text and the dialog uses the warning icon.